The default argument files the converter generates are not fully usable today. The notifier arg file made by `--generateNotifierArgFileFor` leaves the notifier type empty, so the file cannot be fed back to create the same notifier. The from-files workers also fail when no reader or writer argument path is given. They should fall back to the reader's and writer's default arg files. The wanted outcome is that a user can generate the default files, edit them, and run a conversion without passing paths. Tests should cover both behaviours.

Two problems block the generate-then-run workflow. First, the notifier base class writes its default arg file by serializing a bare `new NotifierArg()`, so `NotifierType` is never set. Second, both file-based `Process` overrides call `File.ReadAllText` directly on `inputArgs` and `outputArgs`. A null path makes that call throw instead of locating anything. The reader and writer each expose a `DefaultArgFile`, so the workers have a natural place to fall back to.

For the notifier, I want the name the file records to be the name the factory uses to create the notifier. The class name will not work, because something like a pass-through notifier class is presumably exported under a shorter contract such as "PassThrough". So I read the `ExportAttribute` contract names on `GetType()` and take the first one that is not null. An export with no contract name is skipped. If a notifier has no named export at all, the value stays null, which is no worse than today. This needs the `System.ComponentModel.Composition`, `System.Linq` and `System.Reflection` usings.

For the workers, I treat a null path with `??` and use `Inputs.MoleculesReader.DefaultArgFile` or `Outputs.MoleculesWriter.DefaultArgFile`. I could make the command line substitute defaults before calling the worker. Doing it in the worker is better, because library callers going through `Factory.Instance.CreateWorker` get the same behaviour. Both overrides get the fallback so they stay consistent, and their doc comments should say so. The output file is still read only after reading finishes, and an explicit path still wins. An empty string is not treated as missing, only null.

In the test class, I pull process launching into a `RunConverter(arguments)` helper so I can run the converter with arbitrary flags. The first test runs `--generateNotifierArgFileFor PassThrough`. It then deserializes the notifier arg file from the test directory, where the converter process probably runs, and asserts `NotifierType` is "PassThrough".

The second test writes an SDF reader arg and an SBDF writer arg into the default file locations. It adds the notifiers' assembly to the factory catalog the way the converter program does, and calls `CreateWorker("SDF", "SBDF").Process(null, (string)null)`. Then it checks that the resulting SBDF contains "benzene". The default files are probably resolved against the working directory rather than the test directory, so I delete them in a `finally` block to avoid leaking state into other tests.